The friend-invitation test in CommunicationTests fakes the messenger's "shared" reply by calling KakaoLink("0") itself. It also never checks that the mailed reward actually arrives. The messenger-invite coverage should live in one test that relies on the normal click flow, and that test should confirm that collecting the mail grants 10 GP.

Right now the test opens the friend panel, clicks tab 3 and the invitation button, then calls ILSAndroidManager.inst.KakaoLink("0") and Harness.Idle() to simulate the messenger answering. After waiting 1.5 seconds it asserts the invite count, the label and the receiveMail message. PlatformTests has a separate test that covers the same flow without that manual callback and then checks the 10 GP reward. That duplication is the problem, and the manual KakaoLink call probably isn't needed because the harness delivers the reply itself during the wait.

I'll drop the fake callback and move the reward check into this test. After the existing asserts I record GetGP(), open ILSPanelMail through Harness.Open, and click OnClickMailGet on the first child of m_ctrlView. Then I assert that GP rose by exactly 10. I'll delete the PlatformTests version. The test depends on the invite mail being the first child in the mail view of a fresh club, which I should confirm.